The flag that guards the timer's port-reconcile step is called `_isHandler`. The name gives no hint of what it means, so the tick handler's check is hard to read. It should be renamed to say plainly that the reconcile step may run, with no change in behavior.

Right now `_isHandler` starts as true. `ReconcilePorts` sets it to false when it begins and sets it back to true in its finally block. The timer tick calls `ReconcilePorts` only when the flag is true, which keeps a second reconcile from starting while one is still running. The doc comment already describes it as "true when the timer may run the reconcile step", but the name suggests something about event handlers. Readers have to check the comment to know what `if (_isHandler)` means.

I'm renaming it to `_canReconcile` so the check reads as a condition. I'm not flipping it to something like `_isReconciling`, because that would invert every assignment and the check, and that risks a logic slip for no gain. The field is private, so the only places to update are the declaration, the two assignments in `ReconcilePorts`, the check in the tick handler, and the comment next to it. Behavior stays the same, so existing tests only need to keep passing. It's still worth searching the project for any other use of the old name.